Two gameplay gaps need fixing, each with test coverage. First, when the dragon dies, the game-over stats do not say what killed it. When a catapult rock lands the killing blow, the stats should report the death reason as "rock", so we can see which hazards end runs. Second, after the black dragon easter egg, houses that spawn later still take points away when burned, while the ones already there give points. Every building burned in black-dragon mode should add to the score.

Today `Dragon.Hit` applies damage, sets the hit color and starts `HitReaction`. `HitRock` just calls `Hit(health/3)`. Nothing records what the last hit was, so nothing at game over can tell a rock death from any other. I'll keep the cause in a Score counter, "Reason". `Hit` sets it to 0, and `HitRock` sets it to 1 after calling `Hit`. The order matters, because `Hit` would otherwise reset the value `HitRock` just set. Using Score keeps the value alive across the load of the GameOver scene. The code that writes "Stats DeathReason" on game over probably needs to read this counter and map it to a name, and I still have to check that path. In the death test I send `Hit` and then `HitRock`, so the rock is the last cause. After loading GameOver I wait one frame and then assert that a log line ends with "Stats DeathReason rock 1". I also check that "Reason" is 0 after an ordinary hit and 1 after a catapult rock.

For buildings, the theme switch in `Building` picks the points, for example `WaterDragonPoints`, and some of those values are probably negative. Buildings that exist when the black dragon appears already end up non-negative, and the test asserts this. A house spawned later runs the same setup and keeps the negative sign. I could flip signs again whenever the black dragon is active, but later spawns would slip past that. Instead, at the end of the setup, I'll take `Mathf.Abs(points)` whenever `Score.Get("BlackDragon")` is above zero. The test waits up to 900 frames for a new House to spawn, burns it, and expects the score to rise by exactly one.